The estimate screen's save no longer builds, because the SystemManage methods that create estimate numbers and estimate branch numbers now take one more argument. Saving a new estimate should again assign a number or a branch number exactly as it does today.

When a new estimate is saved, the form looks at checkBrnState. If it is checked, the form calls systemManage.CreateEstimateBrnNo(tbl). Otherwise it calls systemManage.CreateEstimateNo with the login group's 識別キー, dateTimeStd.Value and tbl. After that it calls CostData.SaveChanges(out errorMsg). Both creation methods now expect a trailing parameter. The work form's CreateWorkNo and CreateWorkBrnNo calls are being updated the same way, by passing null. This form has nothing meaningful to supply for that parameter, so I pass null too. That keeps the numbering behaviour as it is and matches the other callers.

Adding back old-signature overloads in SystemManage would also work. But that leaves two ways to call each method, and the other forms are already moving to explicit null. I still need to check that both methods accept null for the new argument and keep their previous path in that case.

A test should save a new estimate twice, once with checkBrnState checked and once without. It should confirm that the right number or branch number is assigned and that SaveChanges still succeeds.